Reading a certificate status response currently stops short. The holder for it is built around plain certificate data and only keeps the parsed inner sequence. Callers need to check the response's signature against a key, get the certificates sent with it, get one status entry per certificate, and read the response-level extensions. Without this, status responses cannot be checked or inspected.

Today `CertificateHolder` takes a `CertificateData`, keeps it, and stores the `ParsedSequence` from its `GetSequence()`. Nothing else about the response is reachable from the holder. A status response is a signed wrapper: response data, algorithm, signature bits and optional certificates. Certificate data is the wrong shape for that. So I'm switching the field and constructor to the signed-response type. Its `GetSequence()` still yields the `ParsedSequence`, which keeps the existing setup intact. The new reader's `anqd` constructs the holder this way.

On top of that, `nzv` delegates signature checking to the wrapper, and `aleg` returns the attached certificates. That comes back as an empty array when the optional fourth element is absent. `alef` wraps each item of `GetResponses()` in `WrappedSource2` via `ResultSource.GetInstance`. `CreateProvider` returns the sequence's extensions, which may be null. `ParsedSequence` and `EnvelopeData` need the accessors that go with this. Other users of the old constructor probably need a look. Tests should cover several things: entry count matching the responses, certificates present versus absent, a verify that passes with the signer's key and fails with another key, and null extensions.